When the message center window closes, the helper is torn down before the final messages go out. The status-change reply, the disconnect reply and the UI layout sync are all sent after that point. Teardown should happen only after the last of these sends, so the closing state and saved layout actually reach the service.

The close path takes window_status_locker and calls CommonTools.TransUninit first, pairing it with the TransInit in the constructor. Only afterwards does it send the status-change reply "0" through CommonVM.SetUIReply and the disconnect reply through DocVM. It then builds ui_status and calls SendUILayoutSync. These sends probably go through the same helper that TransUninit just shut down. So the close status and the saved layout flags are likely lost or sent on an uninitialised channel.

I'll move TransUninit to just before this.Close(), after SendUILayoutSync and the PhoneAppMessages.Clear. I'll keep it inside the lock and keep the order of the other steps as it is, so it still pairs with TransInit but runs after the last send. I still need to check whether any other path sends through the helper after Close.

A test should pin down that a close still produces the status-change "0" and the SendUILayoutSync entry with its flags in order.